In LevelControler, the code that activates the default power-up keeps the PowerUpGift in a terse local called `pud`. The name says nothing about what it holds and hurts readability. It should get a descriptive name, with the behaviour left exactly as it is.

When `m_defaultPowerUpType` is not `PowerUpType.None`, the level controller activates `m_defaultPowerUp`. It then fetches the PowerUpGift from its children, marks it `IsHardSpawned`, and calls `SetPowerUpType` with the default type. All of this goes through a local named `pud`. That abbreviation is unclear. It does not even match the type's initials, so a reader has to check the declaration to learn what it is. I'm renaming it to `powerUpGift` to match the type. This is a purely local rename inside one block, so no other code or file needs to change, and the calls and their order stay the same.

One edge case is left as it is: if no PowerUpGift exists under the default power-up object, the lookup returns null and the next line throws. That is existing behaviour and not something this rename addresses. Since nothing observable changes, a test only needs to confirm that the default power-up still appears hard-spawned with the configured type.